The drag button script keeps its press timer in a private field called `tmpTime`. The name suggests a throwaway value, but the field holds state across frames. It decides whether a press counts as a drag, with `MoveActor` and a positioned `ReleaseActor`, or as a plain tap, with an argument-free `ReleaseActor`. Anyone reading the touch and mouse branches has to trace it to learn what it measures. Please give the timer a name that says what it tracks, so the tap-versus-drag logic reads clearly. Behaviour must not change.

The field is a float that starts at zero. It grows by `Time.deltaTime` on every frame where `buttonActionFlag` is set, and goes back to zero when the touch ends or the mouse button comes up. Both the touch branch and the mouse branch compare it with `buttonActionTime` (default 0.5f) using `>=`. Those comparisons decide whether `MoveActor` is called while the input is down and which overload of `ReleaseActor` runs on release. So this is the one number that separates a tap from a drag, and `tmpTime` says nothing about that.

I'm going with `holdTime` because the value measures how long the current press has lasted since `buttonActionFlag` turned on. A longer name that also covered the threshold was possible, but the comparison with `buttonActionTime` already sits next to every use. I'm only renaming. The flag that gates the increment, the `>=` comparisons, and the resets in both release paths all stay exactly as they are. There is a comment in the touch branch saying the timer grows only while the finger moves. Where `buttonActionFlag` gets set is outside the lines I'm touching, so I should check that this comment still matches the new name. If it doesn't, that goes into a separate change, not this rename.

The field is private and its declaration carries no serialization attribute. Unity therefore shouldn't have stored it in scenes or prefabs, and renaming it shouldn't cost any saved data. Because it is private, no other script can reference it. Every use has to change together: the declaration, the two threshold checks while the input is down, the two checks on release, the four resets to zero, and the two increments at the bottom of each branch. I'll do one search for the old name afterwards to make sure nothing is left in either branch. A leftover would not compile, so the compiler would catch it anyway.

Nothing observable should change, so no test needs new behaviour. An existing or manual check should confirm three things in both the touch and mouse paths. A short tap still ends in the argument-free `ReleaseActor`. A press held past `buttonActionTime` still drives `MoveActor` and then the positioned `ReleaseActor`. The timer starts from zero again on the next press.